The tests for the Runic Cauldron's brewing, the converter lever and crafting from a nearby chest sit scattered across unrelated test classes. They should live together, and any test class should be able to click through the inventory GUI the same way without copying the helpers.

This test class has two helpers that drive the inventory GUI. ClickUnder looks up a title in GUI.Shown and clicks the nearest matching text below it. ClickSlot finds the bag's title by the player's name and works out a slot of the open container's grid from that grid's height. Both are private static, so only this class can use them. The brewing, converter and chest-crafting tests are leaving their current classes, probably to be grouped in one class elsewhere, and that class will want these clicks.

I could copy the helpers or move them into a shared utility class. Copying would split the pixel layout (64 px slots, 68 px apart, grids 20 px apart) across two places. Moving them is more churn than this needs. So I widen both to internal. That is enough within the test assembly and does not make them public. Their behaviour stays the same. Callers must still have the right grid open and its title shown, or the First lookup throws. The relocated tests should run as they did before.